The client-call tests carry their own private helper for creating a fresh project: it logs in, picks the first group from the database, posts to /api/projects and returns the client and the new project id. The design tests probably have the same helper, so the setup logic is duplicated and can drift apart. The client-call tests should use one shared project-creation helper, so that all API tests set up projects the same way and a change to that setup only has to be made once.

Today ClientCallsTests has a private NewProjectAsync(code) that uses the fixture's ApiFactory. It calls api.LoginAsync, reads the first group id with api.WithDbAsync, posts groupId, code and a name made from the code plus " name" to /api/projects, and pulls "id" out of the response data. Two tests use it, with the codes "PATHS" and "PREP". I expect DesignTests has a static equivalent that takes the ApiFactory as a parameter. I still need to check that it exists, is static and accessible, takes (api, code), returns the same (Client, ProjectId) tuple, and posts the same payload, so the two tests see no change in behaviour.

I'll delete the private helper and call DesignTests.NewProjectAsync(api, code) at both call sites. The other options are a new shared helper class or an extension method on ApiFactory. Either is tidier, but each touches more files for no gain. Reusing the existing static keeps this local. The cost is a coupling between two test classes, which I accept.

If the shared helper's name format or group choice differs, the models-path test could behave differently, since the project's modelsPath comes from the server. I should check that its defaults match. The project codes stay unique per test, which matters because the tests in this class share the ApiFactory fixture and the database. No new tests are needed. Both existing tests should keep passing as they are.